The shelving unit's two diagonal cross braces no longer build: their calls to the rod helper pass a capping option under a name the helper probably no longer accepts. The braces should compile again and still come out as thin, capped metal rods.

Both cross braces on the back of the shelf call p.Rod with "furn_metal", a radius of 0.006, segments: 8 and the named argument roundCaps: true. The second brace sits at -halfD - 0.014, and the first at -halfD - 0.01, so the crossing rods stay on separate planes. Rod's signature probably now names this parameter caps, so the named argument is an unknown parameter and the file fails to compile. Other call sites around the project are being brought in line with their helpers' current signatures in the same way.

I could rename Rod's parameter back to roundCaps. But other callers probably already use caps, so I fix these two call sites instead. I keep the endpoints, the depth offsets, the radius and the segment count as they are. I still need to check in Rod what caps: true produces, to be sure the brace ends look as they did before. A build is the first check. Beyond that, a test should confirm both braces still produce closed rod meshes at their two separate depths.